The help system source still refers to the runtime library under the Elrevia.Vcl and Elrevia.Delphi namespaces, in its using directives and in every fully qualified call. The project builds against that library under Borland.Vcl and Borland.Delphi, so this file probably fails to compile, or binds to the wrong types. The references need to point at the Borland names, consistently with the other sources being moved over. Help behaviour must stay exactly as it is: which viewers are consulted, the error messages raised, and how the help file name is handled.

The help manager in the HelpSystem namespace uses the runtime library in a few specific places. It compares the incoming file name with an empty string through System.CompareStrings before it replaces the stored help file. It tests viewers for ISpecialWinHelpViewer, IExtendedHelpViewer and IHelpSystemFlags through SysUtils.Supports. It builds exception messages with System.LoadResStringForType against the RTLConsts type, using resource ids 28474, 28558, 28632, 28710 and 28788. When a viewer understands a keyword it clears System.ExceptionObject. The static constructor of HelpViewerHost forces the HelpIntfs unit's class constructor to run. Every one of these references names the Elrevia.Vcl or Elrevia.Delphi namespace, and so do the two using directives at the top of the file.

The other sources in this set declare and reference the library under Borland.Vcl and Borland.Delphi. One new type carries a TUnitName of "Borland.Vcl.Db", and the class bridge now names Borland.Vcl.Units.Classes. As long as this file keeps the Elrevia prefix, it points at names the rest of the project no longer uses. The fix is to make its references agree.

I could add namespace aliases, or leave the usings alone and rely on them, but the code itself shows why most calls are fully qualified. Borland.Delphi.Units.System would clash with the .NET System namespace if it were written short. SysUtils, RTLConsts and HelpIntfs are also safer spelled out in full. An alias such as "using Elrevia = ..." would keep a stale name alive in the file and hide the mismatch instead of fixing it. The simplest correct change is to rewrite the two using directives and each fully qualified reference to the Borland form, and to change nothing else.

This is purely a rename, so every behaviour should come out identical. A non-empty file name still replaces the stored help file, and an empty one keeps the previous file. CallWinHelp still stops at the first viewer that supports the special interface, and returns false when none does. ShowContextHelp still throws when there are no extended viewers and again when no viewer matches. ShowTopicHelp still throws only when the extended list is empty. The resource ids must stay exactly as they are, because they select the message text. Clearing ExceptionObject after a match has to keep targeting the same runtime field. If the prefix swap were incomplete, the likely result is a build error rather than a silent change, but I also need to be sure no reference resolves to some other type with the same short name.

Further files change alongside this one, including the class bridge with its TIdentToInt and TIntToIdent handlers. I still need to search the whole project for any leftover Elrevia reference, in attributes such as TMethod and TAliasType as well as in code. Unit-name strings in attributes should probably be checked too. A mix of old and new names anywhere would break the build or the unit initialization order.

The first check is that the project compiles with no remaining Elrevia references. Behavioural tests should then pin the unchanged semantics. ShowTopicHelp with no extended viewers should raise EHelpSystemException with the resource-28788 message. ShowContextHelp should raise on an empty extended list and on zero matches. CallWinHelp should return false when no viewer supports the special interface. An empty file name should leave HelpFile unchanged. Creating a HelpViewerHost should succeed, which confirms the HelpIntfs class constructor resolves under the new namespace.